Lua scripts need to build a PVE legion's tower entries straight from the C# data classes, with no hand-written wrapper. They should create a WarEnterUnitData, set its unitId, assign a Lua table of such entries to a WarEnterPVELegionData's towerList, and resolve `typeof` on the class. Without this, level setup scripts cannot describe legions themselves.

The existing tests cover a Lua table becoming the list a wrapper asks for, as with CS.GameGM.RegisterPanel. Nothing covers a script working directly on the Games.Wars data classes. A Lua script has to construct CS.Games.Wars.WarEnterUnitData, write a field, and assign a plain table to towerList on a WarEnterPVELegionData. That only works if both types are open to the Lua side and the environment can convert a Lua table into the element type towerList holds. Going through another wrapper method would hide whether the class itself is reachable, so I construct the objects in Lua directly.

Exposing these types probably means touching the XLua generation or configuration list, and that still needs a look. The test returns the legion and typeof(CS.Games.Wars.WarEnterUnitData). It asserts that towerList[0].unitId comes back as 3001 on the C# side and that typeof resolves to the real Games.Wars.WarEnterUnitData type, not nil.